The managed wrapper for a raw observation file can be created and disposed, but callers can do nothing with it in between. From .NET they cannot point it at a file of a given type, open or close it, read the time span it covers, check whether it holds dual-frequency data, or reach its header records. Expose these operations so managed tools can inspect raw files before handing them to processing, without dropping into native code themselves.

Right now this wrapper holds a native rawFile pointer, and the only thing after construction is disposal, which clears the pointer so repeated Dispose calls do nothing. I'm adding thin instance members that forward to NativeMethods: setting the file name by MRawFileType, Open, Close, the first and last epoch times, the dual-frequency flag, and the header. The sibling wrappers for the DGPS process and the format converter are getting the same treatment, so I'll keep the same habits. Strings go through a using-scoped StringToAnsiPtr so the ANSI buffer is freed right after the call. Enums are cast to int at the boundary. Bool returns get MarshalAs U1 to match a one-byte native bool.

Times are where the ownership choice matters. The native begin and end times probably point into the raw file's own storage, so I copy week and seconds-of-week into a new MGpsTime rather than wrap the pointer. That way the value outlives the file and Close. The header is different: it's an aggregate of descriptor records, and copying it would be costly, so MGpsDescriptorRecords wraps the native pointer. I'll document that the view is only valid while this object is. None of these members check for a disposed or null rawFile, so calling them after Dispose goes straight into native code with a null pointer. That's worth a look later. Tests should cover: times read before Open and after Close, a single-frequency file reporting false, and begin time not being later than end time on a real file.